The task form and the event form each have their own private copy of the code that wraps a schedule item in a VCALENDAR wrapper for saving or opening as an .ics file. The two copies must be kept in sync by hand. Exporting a single item to iCalendar text should live in one place, shared by every form that needs it, so the output stays consistent.

Right now this task form has a private static ToCalendarText(ScheduleComponent). It builds a VCALENDAR VComponent, sets VERSION to 2.0 and PRODID from Application.ProductName, adds the item's Component, and composes it. The save-as handler and the open-in-default-app handler both call it. The event form carries an identical copy. Nothing about the output is wrong; the problem is the duplication.

The helper only needs the item's Component, so I am making it an instance method on ScheduleComponent, next to the Component property. Both forms then call task.ToCalendarText() or evnt.ToCalendarText() and drop their private copies. The output must stay byte-for-byte the same, including the PRODID string. That means ScheduleComponent now depends on System.Windows.Forms for ProductName, which is acceptable here. A test should check that the composed text wraps the item's VEVENT or VTODO in VCALENDAR with VERSION 2.0 and the expected PRODID. The reminder change to ReplyDate is separate work and does not touch this.